The server-side portal message code still lives under the FrameworkBO.Server.DravaTo namespace and uses DravaTo-named types, such as the message service and its logger. It should carry the InteliChart name so that it matches the integration it serves and stays consistent across the server code.

Today the message service, DravaToMessageService, implements IDravaToMessageService, sits in FrameworkBO.Server.DravaTo.Messages and takes an IDravaToLogger in its constructor. Its behaviour covers validating subtypes, routing, survey creation, urgency, and rewriting pending messages. The problem is only the name. The lookup service, the importers and the message creators all live in the same namespace family, so renaming one file alone would break compilation. I'll move the namespace to FrameworkBO.Server.InteliChart.Messages. I'll rename the class and interface to InteliChartMessageService and IInteliChartMessageService, and switch the logger to IInteliChartLogger. I'm leaving the method bodies alone.

Consumers such as PrimaryIdentificationUpdateMessageCreator need their usings and constructor types updated too. The cyviRix.FrameworkBO.DravaTo.Models namespace stays as it is for now. Some private field names like _dravaToMessageService also stay, to keep this change to the name only. DI registrations, and anything resolving these types by name, probably need a look. A build plus the existing message tests should confirm that the service still resolves and behaves the same.